When RaceControl finds the player fast enough, the road should switch to its motion-blurred texture and keep it for the rest of the race. Right now the swapper does nothing, and calling its swap throws NotImplementedException. That breaks the speed effect, so it needs to work.

Right now RoadTextureSwapper has a public read/write `swapped` property, and SwapTexture only throws NotImplementedException. That leaves the speed-blur effect broken. The file also carries a block of unused using directives. What's needed is simple: the object has to know which road renderers to change and which texture to put on them. I'll expose a Renderer array and a blurred Texture as inspector fields. SwapTexture will set "_MainTex" on each road's material and then mark `swapped`. I'll make the setter private so nothing outside can claim a swap that never happened. Probably RaceControl checks `swapped` so it only swaps once, but that still needs a look.

Using `material` instead of `sharedMaterial` creates per-renderer instances. That keeps the change local to this race and leaves the shared asset untouched. An empty roads array only sets the flag. A test should check that every road's main texture becomes blurredTexture and that `swapped` turns true only after the call.